The arena screen's bottom panel shows a pass button to players who don't own the hunt's pass. That button is the main way players get to buying it, and no test covers that path. Other entry points already have checks that tapping leads to the pass's payment. This one needs the same: opening the hunt, tapping the bottom panel's pass button, should bring up the pass payment view and ask the server for the pass's payment page exactly once. A regression here would quietly cut off pass sales from the arena.

The test class already drives the hunt end to end against a fake server. It stores canned responses for the chase, bundles, user bonuses and payment pages, opens the hunt through the GenericCommandProxy on the topic with an XHuntContext rooted at the orchestrator's RootViewContext, then waits for views with FeatureLogin.WaitUntil and FeatureLogin.Find. A neighbouring test ends by asserting a single request to "xhunt/pass/createPaymentPage", so that pattern exists. What is missing is coverage for the XHuntArenaBottomPanelView, whose _slotopassBtn is the pass offer for players without the pass.

I'm adding one more fact in the same style rather than a unit test of the panel in isolation. The point is the whole flow, panel to payment view to server call, and the fixture already supports that. I store chase "c1" with the same Chase helper arguments used nearby, two bundles, an empty bonuses list so the player has no pass, an empty createPaymentPage response, and a "payment_pages/NewXHuntPass" page with one option. That last one should be enough for XHuntPaymentView to build. Whether the payment view actually needs that exact page shape still needs a check against how it parses options.

The test waits for the bottom panel to appear before tapping, since the arena loads asynchronously, and runs the tap on the host thread. Then it waits for XHuntPaymentView to show up and asserts exactly one createPaymentPage request. Checking for exactly one, not just at least one, also catches a double tap or a handler that fires twice. An empty bonuses list is the edge that matters: if the player already owned the pass, the button probably wouldn't offer it. No production code has to change.